Across this module, many small wrapper methods store a value in a local such as `result` or `num` and then return that local on the next line. It happens in the property-grid hit-test and end-edit handlers, the vector and iterator helpers, the toolbar and pane getters, and the spin-control accessors. The extra locals add noise without meaning and make these one-line forwards harder to scan. I want each such method to return its expression directly, keeping behaviour, side-effect order and signatures exactly as they are, so the file reads consistently with the other modules being tidied the same way.

Right now a large number of methods in this partial `Module1` end with the same two-line pattern: assign an expression to a local and immediately return the local. Examples include `HitTestPropertyGrid` and its many siblings (`HitTestSpinEdit`, `HitTestSpinEditB` through `E`, `HitTestEditA` through `D`), which set `bSpinButtonClicked = true` and then forward to `CMFCPropertyGridProperty_OnClickValue` through `num`. The commit handlers call an apply function, clear the flag, and forward to `CMFCPropertyGridProperty_OnEndEdit` the same way. Field getters such as `GetToolBarStyle`, `GetToolBarHeight`, `GetButtonState`, `HasPaneFlag` and `GetPropertyValue` read or address fixed offsets into a `result` local, and so do the vector helpers like `UninitializedFillN`, `GetCapacity`, `CopyElements` and `CopyDoubles`.

The locals carry no information. None is read again or adjusted before the return, so they only make every wrapper look bigger than it is. The other `Module1` files are getting the same cleanup, so this file should match.

The approach is mechanical: replace each local-then-return pair with a direct `return` of the same expression. I want to keep the expression text identical, casts included. That covers `(uint)num` in the size method, the `>> 3` distance calculation, and pointer arithmetic like `(int)_Ptr + (int)(_Count * 8u)`. This keeps the evaluation and the C# operator precedence unchanged. One rewrite looks tempting: folding `bSpinButtonClicked = true;` into the return, or reordering the apply call against the flag reset. I will not do it. The doc comment on the end-edit handler says the text is applied while the flag is still set and the flag is cleared before the base call, so those statements stay separate and in order.

Some edge cases need care. In `GetSize`-style code, `num` is assigned in a branch earlier, so only the final `result` copy goes away and `num` itself stays. For the tag-returning methods `PointerCategory`, `MoveCategory` and `DoublePointerCategory`, I return `default(...)` directly. In `UnwrapIterator` and `UnwrapDoubleIterator`, the `tag` local is still needed to pick the right overload, so I keep it and inline only the return. `GetSpinButtonControl*` ignores `rectSpin`, and I leave that parameter as it is.

Nothing outside the method bodies needs to change. Signatures, names and return types stay the same, so callers are unaffected. The file must still compile under `unsafe` with the same pointer-to-int casts. I should probably scan the rest of the file for other instances of the pattern that I might miss, and leave any local that is actually used more than once.

For verification, the point to pin down is that behaviour is identical. Existing tests that exercise property-grid editing should still see the flag set during the click forward and cleared before the end-edit forward. The getters should return the same values from offsets such as +2652, +2660, +2680 and +188. `UninitializedFillN` should still return `_Ptr` advanced by `_Count * 8` bytes. A quick comparison of return values before and after for a few helpers, plus a build, should be enough.